The arena's AI training only gets partway today. Picking an AI from the training list loads the AI arena battle, but nothing goes further than that. The enemy side is not set up from the chosen AI's deck. Pressing start on the ready window does nothing, because the start path only knows the server-backed arena modes. After the battle ends, the lobby does not return to the arena.

A player should be able to play a full practice match against the chosen AI, see the result, and land back in the arena window. The test should cover that whole flow.

Today the training row's tap only sets the AI match and loads a BATTLE_MODE_AI_ARENA battle, and the existing test stops once the mode is set. The enemy team is not built from the AI's deck list. The ready window's start logic seeds the battle random and completes the start only for the other arena modes, so this mode probably stalls there. The lobby's default-window switch sends BATTLE_MODE_ARENA back to the arena window but not the AI mode.

There is no server request for this battle, so the client has to do three things itself. It seeds PlayRandomManager from the AI match's seed and calls OnBattleStartComplete directly. It fills the non-owner team from the stored AI deck list through the existing SetArenaAITurnDeck path. It adds an IsArenaAIMode helper and lets the mode share the arena's lobby return.

ArenaManager needs getters for the deck list and the seed. The AI deck entries have to carry their grid place, so that each character stands on the cell of its list index. So I build SimpleBattleData with the index as the cell, not through ConvertSimpleByCharCode. The enemy list can contain empty slots, so the comparison skips entries with no character.

The test should cover the full loop, not just the load:
- the enemy characters' codes match the chosen AI's deck codes, in order;
- the auto deck starts the battle with no server request;
- a ResultWindow appears within a generous timeout;
- the reported winner is consistent with which side is still standing, given the owner team's color;
- after returning to the lobby, the ArenaWindow is active.